The base position-value constructor names its position argument `parent`, which reads as if it were the parent node. It isn't, and it clashes with the real `parent` that `Positionkontenwert43Sonstige` keeps for its group. Across the calculation code we are making parameter and enum names say what they mean, so the base parameter is becoming `position`. The three nested value types in this file must keep compiling and behave exactly as before.

`XbrlKapitalfehlbetrag`, `Positionwert43Sonstige` and `Positionkontenwert43Sonstige` all chain to their base constructor with the named argument `parent: null`. The argument is really the outline position the value belongs to. These types have no position, so they pass null. The old name is confusing in `Positionkontenwert43Sonstige` in particular: its doc comment already explains that it stores its own `parent` field because base-level parent navigation does not reach the group. Having the base argument also called `parent` invites mixing the two up. The base parameter is being renamed to `position`, in the same spirit as the other renames in this pass (`fromVerbund`, `konsolidiert`, the enum members without underscores). Because these call sites use a named argument, they stop compiling until they use the new name.

I could switch to a positional `null`, but a bare null in second place says nothing. The named form documents the intent, so I keep it and only change the name. The arguments are unchanged: null position, the same `werte`, and the same `fromVerbund`, so behaviour does not change. Any other callers that pass this argument by name elsewhere in the project probably need the same update, and I still need to search for them. No new test is needed beyond a clean build. Existing tests covering the XBRL capital deficit and the 43-other items should still pass unchanged.